The helper's two load paths, windowed and the other one, compare the main form's mode against `DisplayMode.Default` before calling `UpdateView`. Related code elsewhere has been reworked and now uses different type names. These checks must follow the current mode type so the project builds again. The view should still refresh only when the main form is in its home/default mode.

In both code paths the helper calls `UpdateLoadState(container, true, false)`. It then calls `mainForm.UpdateView()` only when `mainForm` is non-null and `mainForm.Mode == DisplayMode.Default`. The comment says the refresh is meant only for the default display mode. Other files in this same effort move to the types the project actually uses now. For example, the settings defaults switch to `Client.Controls.Menus.ToolBarMode.Default`, and `InformationBox.Show` calls switch from `out` to `ref`. So `DisplayMode` is probably no longer what `mainForm.Mode` returns. I still need to confirm that `Mode` is typed as `ViewMode` and that its home member is `Home`.

The smallest correct fix is to compare against `ViewMode.Home` in both places. I should not remove the check or add a conversion, because the condition's meaning, "only in the default view", stays the same. The null guard on `mainForm` stays as it is. Both call sites must change together, otherwise one path still fails to build. A test should check that `UpdateView` runs when the mode is `Home` and does not run for any other mode or when `mainForm` is null.